Building a query filter that runs against a collection of EventStackFrame items throws at runtime, before any query executes. I want this filter expression to build and translate like the other member filters, so that searches involving stack frames work instead of failing.

The code reflects over a set of methods and picks the single one whose first parameter is a generic IQueryable<> and whose second is a generic Expression<>. It then closes that method with MakeGenericMethod and passes two type arguments: EventStackFrame and Func<EventStackFrame, bool>. A Queryable operator of that shape probably has only one generic parameter, the source element type. The predicate type Func<TSource, bool> is already fixed inside its Expression<> parameter and is not a type argument. Supplying two types to a one-parameter generic method makes MakeGenericMethod throw an ArgumentException, so Expression.Call is never reached.

The fix is to pass only typeof(EventStackFrame). I could try to infer the arity from GetGenericArguments, but the selection is already pinned by the parameter-shape checks, so a direct single type is clearer. The lambda le must be an Expression<Func<EventStackFrame, bool>> for Expression.Call to accept it, and collecexpr must be an IQueryable<EventStackFrame>. I should check that both hold. A test should build this filter against stack frames and confirm that the call expression is created and that strexpr translates without an exception.